Every plain SELECT procedure loaded from the embedded procedure XML gets an extra row-count query appended to its text. That alters the stored SQL behind the callers' backs and returns an extra result set they may not expect. Procedure text should run exactly as written in the XML.

Right now the loader walks each "procedure" element and trims its inner text. If the text starts with SELECT and does not mention FOUND_ROWS, it strips trailing semicolons and appends a second statement selecting FOUND_ROWS() as TotalRowCount. So the SQL that gets stored and run is not the SQL in the XML. Any caller that reads only one result set, or a procedure that is not meant to be paged, gets an extra query it never asked for. FOUND_ROWS is also tied to MySQL behaviour, and its meaning without SQL_CALC_FOUND_ROWS is probably not what the comment assumes. I could narrow the condition further, but any guess about which statements want a count is still hidden magic. The cleaner fix is to store element.InnerText.Trim() as it is. Procedures that need a total can state it in their own XML text.

What else has to change: callers that read a second result set as the total probably break now. I need to check them and move the count query into the procedures that actually rely on it. A test should load a SELECT procedure and confirm that the stored text equals the trimmed XML text, with no suffix appended and trailing semicolons kept.